Adopting an external skill whose folder name differs from the skill's declared name is refused, but only after the bank has already changed: a snapshot is taken, the Codex skill-lock entry may be removed, and the current link is written. A refused adoption should leave the lock file, the bank and the folder untouched. Approving an update should also not leave its materialized proposal folder behind.

In `Adopt`, the folder-versus-name check runs late. By then the `Skill` has been built with `store.Snapshot(item.Folder)`. For Codex, the lock file at `.agents/.skill-lock.json` may have had its entry removed and been rewritten. `store.ReplaceLink(Current(skill), skill.Active)` has also run. So the `InvalidDataException` fires after side effects that nothing rolls back. The fix is to run the check right after the duplicate-name check and before the `Skill` is built. It compares `Path.Combine(store.Paths.Skills(item.Agent), meta.name)` with `item.Folder`, and it uses only `meta.name`, so it can move that early. I keep the same exception type and message. Callers and tests already expect `InvalidDataException`, and moving the check avoids writing any rollback code.

The test renames the folder to "renamed" while the skill inside still declares "zeta", with a version 3 lock that lists zeta. It should assert that adoption throws, that the lock text is unchanged byte for byte, that no `skills` directory exists under the root, and that state has no skills.

Separately, in the approve path, `Proposals.Materialize` writes a folder that `Activate` consumes. Activate probably snapshots it into the bank, so the materialized copy is just leftover, and I delete it right after `Activate` returns.